The SQL Server script helpers produce statements that the server rejects. Text and NText columns come out with a length, such as "(max)" or a number, but these types take no length. The default value for date columns is built from year 0001, which is below what SQL Server's datetime can hold. The insert helper crashes when no values list is passed, or when the list is shorter than the column list. The update helper tries to set computed columns. All four should yield valid SQL, so that generated table scripts, inserts and updates run without errors.

There are four separate faults here, and each one causes a hard failure. The first is in the type-to-string mapping. Text and NText use the same pattern as Char and VarChar: a size in parentheses, or "(max)" when the size is -1. SQL Server does not accept a length on text or ntext at all, so any CREATE or ALTER built from this mapping fails for those columns. The fix is to emit just "[Text]" and "[NText]", the same way Date and DateTime already drop the size. I keep the size-based formatting on the char and binary types as it is.

The second fault is in the default-value generator. For Date, DateTime and DateTime2 it formats DateTime.MinValue as dd.MM.yyyy and wraps it in Convert(DateTime, ..., 103). That gives 01.01.0001, and the value is always converted to DateTime. DateTime's range starts in 1753, so the conversion overflows even for Date and DateTime2, whose own range would allow it. I could change the Convert target for each type. The smaller fix is to feed in the SQL minimum date instead, referred to as MinSQLDateTime. I need to confirm that this member exists and is reachable from this class. The comment should then say 01.01.1753. Style 103 still fits, because it expects dd/mm/yyyy and the dotted form with day first parses the same way.

The third fault is in the insert values builder. The first branch of the condition already checks that values is not null and that its count equals the column count before it reads values[i]. The min-value branch and the RowGUID branch read values[i] with no check at all. When a caller passes null, or a list shorter than the columns, these branches throw NullReferenceException or ArgumentOutOfRangeException instead of falling through to the parameter name. I add a null check and an i < values.Count check to both branches. I use the bounds check rather than copying the equal-count test, so that a shorter list still lets the early columns use their defaults. When values[i] itself is null, the min-value branch still calls ValueIsSystemMin on it. Whether that is safe depends on how that method treats null, and that needs a look.

The fourth fault is in GetColumnsUpdateValuesQueryString. It already skips Identity columns, and SQL Server refuses assignments to computed columns just as firmly. Skipping Computed in the same loop is enough. The summary comment should mention computed columns too. The comma logic tests whether result is empty, so skipped columns leave no stray separators.

Other parts of this file may also need a look. Any place that builds parameter lists for an UPDATE probably has to leave computed columns out in the same way. Otherwise a command could carry a parameter that nothing references. Whether that is harmless depends on the caller.

Tests should check four things. The type string for Text and NText is exactly "[Text]" and "[NText]", whatever the size. The default value for each of the three date types contains '01.01.1753' with style 103. The insert values string can be built with values set to null, and with a list shorter than the columns, while UseDefaultValueForMinValueInsert or RowGUID is set, and it does not throw. Finally, a column list with a computed column and an identity column produces an update string without either of them and with no doubled or trailing comma.